When a device is configured for a Cognex reader (an MX-series device or a DataMan device), creating the scanner fails with "No scan engine … on this device", because the scanner factory has no case for these types. Cognex readers should be selectable like Honeywell, Datalogic or Urovo: connect, load their configuration on first connect, and hand on their reads to the app.

Today the factory's switch on ScannerType builds a manager for MockFile, Honeywell2D/1D, Datalogic and Urovo. Anything else falls through to the default arm and throws NotSupportedException, and that includes COGNEX_MXDEVICE and COGNEX_DATAMANDEVICE. The Cognex manager classes probably exist in the Scanner.Cognex namespace, so the fix is to add two arms. One builds CognexMXSerieDeviceManager and the other builds CognexDatamanDeviceScannerManager. Each gets a logger from loggerFactory, plus the activity and scannerUserNotification. Unlike the others, both also receive scannerInit, since the Cognex device needs its init settings (for example DoubleReadTimeout and RFID_AntennaPower) before it connects. I also add a using for the Cognex namespace rather than writing fully qualified names. Mapping both types to one manager is tempting, but they probably differ in how they are set up, so each keeps its own class.

Nearby, the Cognex managers need their references to MXDevice.MXDevice.MXDeviceInstance changed to MXDevice.MXDeviceInstance, and stale usings need to be dropped. A test should select COGNEX_MXDEVICE with a reader attached and a .cfg asset present. It should then assert that the reader received the configuration bytes and that one read arrives with the expected code and symbology.